In CloseWindowsOnEscape_Click, the local boolean is called `flag`, which says nothing about what it tracks. Readers have to trace the loop to learn that it records whether a window has already been hidden on this Escape press. It should get a descriptive name, with no change in behaviour.

CloseWindowsOnEscape_Click copies windowCollectionDict's values into a list and loops over it. For the first visible window whose state is Maximized or Normal, it removes that window from the dictionary, hides it, sets the boolean, calls MainWindowGotFocus and breaks. The comment right after this notes that the else branch can never be reached, because the boolean is still false whenever the loop arrives there. With the name `flag`, that comment and the `if (!flag)` check read as puzzles. Calling it `windowHidden` says exactly what state it holds.

This is purely a rename. The declaration, the check, the assignment and the identifier in the comment all need to change together, and the logic stays the same. I am not removing the dead else branch or the boolean itself here, because that is a separate cleanup. Since the variable is local, nothing outside the method is affected. Existing Escape behaviour, where each press hides exactly one window, is what a test should continue to confirm.